The modules each name the same element, module and option codes through their own little alias enums. Strips uses ElementTypeEnum, MidiTypeEnum, ParameterType and a HORIZONTAL_STRIP bit, and PopPads uses MidiElementType and MidiHeaderType. Each of these only re-points at the canonical values in Element.ELEMENTS, Module.MODULES and MidiObject's SCRIPT_PARAMETERS and INSTRUMENT_OPTIONS. Because of this, one code carries several names, and a reader has to chase an extra hop to learn what byte is written. Strips should refer to the canonical names directly, with the bytes it produces unchanged, so the per-module aliases can go away.

Strips writes several protocol values today. The min and max button scripts have the form "x<elementId>.<param>=<value>;", where the parameter comes from ParameterType.PARAMETER_VALUE and the value comes from the min or max of the "CCRange" setting. When the instrument data is built, the header type is set from MidiObject.MidiTypeEnum.TYPE_STRIPS. The structure array in getMidiStructure lists four strips, each followed by a min and a max button, typed through MidiObject.ElementTypeEnum.STRIP and BUTTON. The initial orientation combo checks moduleOptions against ModuleOptionEnum.HORIZONTAL_STRIP.

Each of those aliases is defined as a cast of a canonical member. PARAMETER_VALUE equals SCRIPT_PARAMETERS.SCRIPT_PARAMETER_VALUE_X, TYPE_STRIPS equals Module.MODULES.MODULE_STRIPS, STRIP and BUTTON equal Element.ELEMENTS.ELEMENT_STRIP and ELEMENT_BUTTON, and HORIZONTAL_STRIP equals INSTRUMENT_OPTIONS.OPTION_ROTATE_90. The aliases carry no extra meaning. They only spread the vocabulary across modules, which is why PopPads has its own TILE_ELEMENT, FUNCTION_ELEMENT and POP_PAD names for the same codes. The clean fix is to reference the canonical enums at every use site and then delete the alias enums. Keeping the aliases and documenting them would leave the duplication in place, so I won't do that.

One thing looks tempting: MidiObject declares a STRIP_OPTION_HORIZONTAL bit, and it might seem the natural flag for the orientation check. I must not switch to it. The current check tests OPTION_ROTATE_90 through the alias, and that is the bit saved modules carry. Using a different bit would flip the orientation of existing files. The header type assignment should use MODULES.MODULE_STRIPS, unqualified, so I need to confirm the class resolves MODULES unqualified, the same way PopPads does for MODULE_POP_PADS. If it doesn't, I'll qualify it as Module.MODULES.

This is a multi-file change. The editor-level file that holds MidiElementType, ELEMENT_TYPE, ParameterType, MidiHeaderType and HORIZONTAL_STRIP loses all of those. ModuleOptionEnum keeps only READ_ONLY, which Strips still uses for the "Locked" checkbox. MidiObject loses ElementTypeEnum, MidiTypeEnum, MIDI_TYPE, CONTROLLER_TYPES, PLUGIN_OPTION_FLAGS and MODULE_OPTION, plus the SCRIPT_PARAMETER_CC and SCRIPT_PARAMETER_FADER_RANGE_MIN aliases. That means PopPads, PopKeys, GrandFretboard and Fretboard all need their references moved to the canonical names in the same change, or the build breaks. I'll let the compiler find every remaining use after I delete the enums.

For edge cases, the cast sites stay the same: (int) for the structure components and the script parameter, and (byte) for the header type. The underlying values are identical, so the serialized output should not change. The comment above the orientation setting should name OPTION_ROTATE_90 instead of HORIZONTAL_STRIP so it stays accurate.

A test should pin down the bytes, not the names. It should check that a Strips module's header type byte equals MODULE_STRIPS, and that the structure reads strip, button, button four times, with the ELEMENT_STRIP and ELEMENT_BUTTON codes and the same labels. It should also check that the script for strip elementId 1 with CCRange 0..127 is "x1.<VALUE_X>=0;" for min and ends in "=127;" for max. Last, it should check that a module whose options include OPTION_ROTATE_90 opens as "Horizontal" and one without it opens as "Vertical". A PopPads header and structure check alongside would cover the sibling change.